In the chart's zoomed Y auto-scale maximum getter, the local that tracks the point with the largest Y value is called `_min`. That name contradicts what it holds and what it feeds (`_YAutoScaleZoomedMaximum`), which makes the code confusing to read and maintain. Please give it a name that matches its purpose, with no change in behaviour.

When `AxisX.ScaleView.IsZoomed` is true and `_YAutoScaleZoomedMaximum` has no value yet, the getter walks `Series[0].Points`. Points left of `ViewMinimum` unconditionally overwrite the tracked point. Points inside the view replace it when their first Y value is greater. The first point past `ViewMaximum` may replace it if greater, and then the loop breaks. The result is rounded with `RoundUp(3)` and cached. The tracked local is named `_min`, yet every comparison keeps the larger Y and the result becomes the maximum. The name is misleading, probably carried over from the sibling minimum getter.

I will rename `_min` to `_max` throughout this block only: the declaration, the assignments, the `>` comparisons and the final null check. Logic, comparisons and rounding stay exactly as they are, so no caching or edge-case behaviour changes. The local's scope is limited to this getter, so nothing else needs touching. A test would only need to confirm that the zoomed maximum value matches what the getter returned before.